When the options screen opens, it restores the fullscreen, depth, shadows, AA and resolution-mode settings from saved preferences, but not the saved width and height. Any resolution display or apply that uses these values then works with stale or default numbers rather than the player's stored choice.

OnEnable reads fullS, depth, shadows, AA and changeRes from PlayerPrefs. It then sets resolution.text according to changeRes, for example "Normal" when it is 0. setX and setY are never loaded there. Another part of the class builds a label from setX, "x" and setY, so after a fresh enable that label, and anything that applies those values, probably uses 0 or whatever happened to be left in memory. The fix is to read setX and setY from their PlayerPrefs keys alongside the other settings, before the changeRes branches, so everything further down sees the stored size.

I still need to check that the code saving the resolution actually writes the keys "setX" and "setY". If it uses different names, the read will not match. If the keys were never saved, GetInt returns 0. That is no worse than what happens now, but a 0x0 size should not be applied to the screen. A test should save known setX and setY values, enable the component, and check that the fields and the resolution label show them.